The thresholds that unlock tutorials and list items are hard-coded numbers scattered across classes. Examples are the 5 diamonds that reveal building list items, hero and digger level cut-offs, and pending fossils. This makes them hard to find and tune. They should live in one shared place so designers can adjust them consistently.

In BottomListsTabButtonBuildings, CheckAndShowNotifierBasedOnDiamonds sets SHOW_BUILDING_LIST_ITEMS once the player has 5 or more diamonds and the flag isn't yet set. That 5 is a bare literal. The same pattern repeats elsewhere: the hero skill unlock at level > 3.9, the buy-multiple-levels tutorial at > 19.9 for heroes and diggers, the digger details tutorial at > 4.9, the big bang item at > 24.9 pending fossils, and the 4-hour ad reduction. The ad reduction appears in both the popup text and BuildingManager, so those two can drift apart.

I'm moving each value into a named field on the shared Constants class and referencing it at every call site. The comparison operators stay as they are. Here the check remains >= with a value of 5, so behaviour doesn't change. A test should confirm the flag is still set at exactly 5 diamonds and not at 4.